The company settings form, like several other forms in the app, has comments pointing at internal requirement numbers ("Req 16", "Req 33", "Req 112", and so on). Sibling forms carry similar tags such as "FixPack3 §1", "Q25", "Phase 3.20" and "V-844". These numbers mean nothing to anyone reading the code today and clutter lines that are otherwise clear. I want these tracking references gone from the comments. Any real explanation a comment gives should stay, so the comments describe the code rather than point at a document nobody has. The program's behaviour must stay exactly the same.

The settings form builds its layout in the constructor. It fills the national address fields, the backup options, the print-identity group with the Arabic and English activity and the English address, the tax-invoice group with the legal seller name, and the logo and watermark boxes. A save routine writes everything back through CompanyService and TaxInvoiceService. Scattered through all of this are comments that exist only to cite requirement numbers. Some are pure tags, such as "// Req 20 & 21" over the address assignments, "// Req 33 + 32" on the field declarations, "// Req 112" at the end of the SaveSettings call, and "// Req 50" next to the RightToLeft assignment. Others mix a tag with real content, such as "Req 16 - the copy for a different disk" and "Req 32: free text, may stay empty".

The cause is simply that these identifiers point at an external list the code no longer travels with. A reader sees "Req 34" beside GetWatermark and learns nothing. The useful half of that comment, that null means the logo is reused, stands on its own.

My approach is mechanical but careful. Where a comment is nothing but a tag, I delete it outright. The standalone "// Req 20 & 21" line disappears, and trailing tags on declarations and calls are trimmed back to the bare statement. Where a comment carries an explanation, I drop only the reference and its separator, and capitalise the rest when it stands on its own line. That gives "The copy for a different disk.", "Company activity, labelled as Arabic and English separately.", "Tax invoices." and the summary "Validate, then store through CompanyService." The Ui.Error line keeps "a backup beside the data is not one", and the watermark line keeps "null => uses the same logo". I could rewrite these comments more thoroughly, but that would blur a cleanup into a documentation rewrite. Keeping the wording intact keeps the change reviewable.

The edge cases are about not losing meaning. The XML doc summary on SetImage contains an escaped ampersand in "Req 107 &amp; 113". Removing the whole prefix removes the entity too, so no malformed XML is left behind. I also check that nothing but comment text changes on any line. The Ui.Txt(300) declarations, the MaxLength values of 4, 4 and 5, the SameDiskAsData check and the setting keys such as "company.activityAr" must stay byte-for-byte the same apart from trailing whitespace.

The same sweep goes through the sibling forms. The document editor has "FixPack2 O-13", "FixPack3 §1/§5/§6" and "FixPack5 §3/§7". The document field declarations have "Q13", "Q25", "Q26", "Q38" and "Q46". The column setup has "Phase 3.20". The company setup dialog has "V-844" and "V-2031-R11". I apply the same rule everywhere: strip the tag, keep the sentence. Other files probably carry similar tags as well, and a project-wide search for patterns like "Req ", "FixPack", "Q\d" and "V-\d" should catch them, though each hit still needs a look to avoid touching real text.

There is no behaviour to test, since only comments change. The check that matters is that the project compiles cleanly, with no doc-comment XML warnings from the edited summary, and that the existing test suite passes unchanged. A useful guard is to confirm that the compiled output is identical, or at least that a comment-stripped comparison of before and after shows no difference in code tokens.